Trajectory files longer than the step limit are not read reliably: the step count can end up one past the last step that was kept. The tests need to cover this, but the warning message box blocks an unattended run, and no test data file is long enough to trigger it.

The readers show a modal message box when the trajectory count passes the limit. A test that drives the form or starts the program would hang on it. I want a helper that runs an action and closes every message box it raises, and reports how many there were, so a test can check that exactly one warning appeared. A WinForms timer keeps ticking inside the modal loop. On each tick it can look through Application.OpenForms for visible forms whose type is named "MessageBoxForm" and close them. That probably only works where the message box is a managed form, which seems true for this runtime but still needs a look. I take a snapshot of the matching forms with ToArray before closing any, because closing changes the collection. I dispose the timer in a finally block so it cannot close boxes in a later test.

For data, I don't want to check in a huge file. A second helper copies an existing data file into the temp folder and passes its lines, counted from 0, through a caller's function. A test can then repeat box.trj's first step past 2000 times. The test should pin three things: one message, Read_Nmax equal to 2000, and the last kept step holding real values. It should do this on three reading paths, including the movie's trackbar at its maximum.